Tests that drive the source-list selection window all repeat the same boilerplate: they set the static automatic-selection hook on frmSelectList, click a button, then clear the hook in a try/finally so later tests are not affected. It is noisy and easy to get wrong; a forgotten reset would leak a selection into unrelated tests. I want test code to state which rows to pick in one line, with cleanup handled by the test harness, and behaviour unchanged.

Right now each test that opens the source-list window assigns a callback to DAL.frmSelectList.AutoSelect, performs the click (cmdSourceBillNo_Click, kc_Click, cmdHWHID_Click, cmdHMateOutBill_Click, or a Sub_GridKey call for F7), and resets the hook to null in a finally block. In PickAll and the barcode-stock test that is eight lines around a one-line intent, and the same pattern appears across several test classes. Some files write it in full, others compress it to one-liner try/finally. The real danger is the static field: any test that forgets the finally leaves a live selector behind for whatever runs next.

I want a helper on the Ui test class, Ui.Pick, next to the existing Ui.Dialog, that takes the same callback (a DataTable in, true to confirm). The resetting has to move into the harness, probably by clearing it wherever Ui.Dialog and Ui.Messages are reset between tests, and possibly also after the selector is used once. I prefer this over a disposable scope object because call sites stay flat and read like Ui.Dialog. One edge case: if the click never opens the list, the pending pick stays registered, so harness-level clearing matters. Where a test also sets Ui.Dialog, I register the pick just before the click; ordering between the two hooks should not matter. Each converted test should keep asserting the same grid contents, which shows the selection still reaches the form.